Building the water, terrain and polygon-cursor index buffers asks the graphics framework to infer the index size from a runtime type (int). We want these buffers created with an explicitly stated 32-bit index size instead, so it is clear what the GPU receives. Building the level (as Level.GoToIntro does, which the new world tests call) should keep working, and the mesh should render as it does now.

All three places that build an IndexBuffer pass typeof(int) and let the framework infer the element size: the water grid, each terrain type's buffer, and the polygon cursor buffer that is rebuilt on update. The data is always 32-bit. The water uses an int array. The terrain and cursor fill their buffers straight from Triangle values, and the comment there says Triangle must lay out as exactly three int indices. The Type-based constructor hides that size, and it is probably less reliable across framework builds than the overload that takes an IndexElementSize. The new world tests rebuild the level through Level.GoToIntro and step the game, so they will probably build the water and terrain buffers too.

The simplest fix is to pass IndexElementSize.ThirtyTwoBits directly. Switching to sixteen bits to save memory is not possible, because the source arrays are int and Triangle, and SetData would not match. Element counts stay the same: indices.Length for the water and triangleCount * 3 (or Count * 3) for the others. The Triangle layout is the hidden edge case. If it ever gains a field or padding, the 32-bit buffer would be misread, so the comment stays next to it. I should also search the project for any other typeof(int) index buffers. A test should pin down that Level.GoToIntro completes, leaves a 90-long terrain, and that a dropped object still comes to rest on the terrain.